Resource distribution and project rule-set operations are misbehaving. When a booking's hours are spread, the rule callers ask for as "budgeted hours" and "forecast" does not match what BetaDistributeResDetails expects: planned hours are 0 and forecast hours are 1. Also, several operations check rights that nobody is actually granted. Spreading a booking, writing its distribution, setting a rule set's date criteria and copying a rule set within a project should require the ordinary booking-management and project-edit rights.

Right now the DistRule enum maps BudgetedHours to 1 and Forecast to 2. The distribution code, BetaDistributeResDetails, takes 0 for planned hours and 1 for forecast. So a caller asking for budgeted hours gets the forecast spread, and a caller asking for forecast sends a 2 that probably matches nothing. I am not adding a translation layer between the two. I am changing the enum to 0 and 1 so the names mean what the callee reads, and I am extending the summary so the next reader sees which number is which. Any persisted or serialized DistRule values would shift with this, so I still need to check that callers pass the enum and do not store its raw integer.

The rights enum has the same kind of problem. MANAGE_RESOURCE_ACTUAL_DURATION (54), ResourceLoading (79), MY_PROJECT_DETAILS (58) and SaveChanges (89) each have their own number. ManageResDistributionDetails, ValidateBetaDistributeResDetails, ValidateManageRuleCriteria and ValidateCopyPasteProjectRule check these numbers, and those rights are probably never granted. The enum already aliases names, for example RELEASE_BY_PROJECTS = Approve, and its summary says spellings of one name are aliases. I will follow that pattern: the two booking operations alias TimeBooking, and the two rule-set operations alias EDIT. Each alias gets a one-line comment naming the check and the right it means.

The freed numbers 54, 58, 79 and 89 become gaps, and the alias names now equal other members. Anything that switches on this enum or turns it into a string may see duplicate values or different names, so those uses still need a look. Tests should pin DistRule.BudgetedHours to 0 and Forecast to 1. They should also show that a user with TimeBooking passes the two booking checks, and a user with EDIT passes the two rule-set checks.